The UAC fix button writes the wrong data to two values under the Policies key: PromptOnSecureDesktop ends up 2 and ConsentPromptBehaviorAdmin ends up 1, which looks swapped. They should be 1 and 2, which are the usual UAC settings, so the fix leaves a sane configuration.

The test that checks the UAC fix reads seven values from the Policies key in order: EnableLUA, PromptOnSecureDesktop, ConsentPromptBehaviorAdmin, ConsentPromptBehaviorUser, EnableInstallerDetection, EnableSecureUIAPaths and EnableVirtualization. It expects 1, 2, 1, 3, 1, 1, 1. So it currently pins down exactly what the fix writes, including the suspect pair. PromptOnSecureDesktop is an on/off flag, so 2 means nothing to it. ConsentPromptBehaviorAdmin set to 1 asks administrators for credentials where the normal choice, 2, asks for consent. The two numbers were probably just swapped where the fix writes them.

The writing code still needs a look and a fix so those two entries get 1 and 2. I only swap the two expected numbers in the test and leave the other five as they are. The test already compares the whole ordered array read back from the registry, so one assertion covers every value, and a future swap or typo in any position will fail it.